FrameProcessor's public save method is misspelled as SaveToFilie, and a private helper is misspelled IsSilouhette. The typo leaks into every caller and the test name, which makes the API awkward to discover and use. It should be spelled SaveToFile, and the helper should be spelled correctly.

FrameProcessor exposes SaveToFilie(string path). Per its doc comment, it writes path + ".png" and path + "_depth.png". The screenshot loop in the window class calls it after FilterOcclusion and Filter. The occlusion filter uses a private helper named IsSilouhette. Both names are misspellings. Nothing behaves wrongly, but the public one is what callers have to type, and the typo spreads into the unit test name SaveToFilieWritesRowZeroAtTheBottom. I'm renaming to SaveToFile and IsSilhouette without changing any bodies. I'm not keeping the old name as an obsolete forwarder, because the only callers are probably inside this project.

Every call site has to change along with the declarations. That means the window's capture code, the call inside the occlusion filter, and the test's call and method name. Any other references to the old names still need a search. The existing test already covers the behaviour: row zero lands at the bottom of the colour image and in the depth image. I'll keep its assertions as they are and only rename it to SaveToFileWritesRowZeroAtTheBottom.